The strafing-mission test in the Job 11/12 suite stops at the point where the level ends with a strafing victory. It never checks what the end screen reports, and it never checks that a click moves on to the Casualties scene. The strafing run's results should be followed through the end screen as well: the primary hits, the hits-out-of-targets figure and the status. Otherwise a broken end screen after strafing goes unnoticed.

Today the strafing test drives the level until `EndsWith(s, EndingTypes.StrafeVic)` and stops there. The end screen, `LvlEnd`, is now getting `Start` code that fills the strafing panel and an `OnGUI` click that loads "Casualties", so this is the natural place to pin down what a strafing victory shows. The after-mission suite is gaining shared helpers, `EndScreen()` and `ClickOn(level)`. `EndScreen()` wires every text and transform field and runs one frame. I'll reuse those helpers rather than build the scene again here.

After `EndsWith`, the test should assert that `StrafingPrimaryHits`, `StrafingPrimaryPercent` and `StrafingStatus` read "2", "2 / 2" and "OK" for the two trucks this run hits. Then it should click and land on "Casualties". The end screen also applies the mission results and saves to the slot, so `Mission()`'s hand-built `SaveAccount` with one pilot probably isn't enough. I'll switch it to `Job09DiaryBriefingTests.NewSave(missionNo)`, so the save matches what a new game and the briefing produce; that helper still needs a check. The file header comment should also say that the test now runs on through the end screen.